The drawing list editor in MideVan's tender (ZB) controls misbehaves in several ways. When the grid is made editable it has no right-click menu, so users cannot add or delete rows. Edits, added rows and deleted rows are often not marked as unsaved, so work can be lost without a prompt. A row added at the top level shows up at the head of the preview page rather than at the end where the grid puts it. Deleting a node's children works from the wrong collection. The grid, the preview and the unsaved-changes state should stay consistent.

When the ReadOnly setter runs, it sets tgvDrawing.ContextMenuStrip to null whatever value it receives. Once the control has been read-only, switching it back to editable still leaves no menu, and the add and delete actions become unreachable. I'll make the strip depend on the flag: null when read-only and cmsDrawing when editable. That matches what the setter already does with tgvDrawing.ReadOnly.

The hasChanges flag is unreliable. In the cell edit handler it is set only inside the branch that pushes the value into wbZBWJ through InvokeScript. If the browser is disposed or has no document, a real edit never marks the control dirty. The user's data lives in the grid, so the flag should track the grid, not the preview. I'll set it after the branch so every edit counts. Both add paths and the delete path never set it at all, so each gets an assignment. For the delete, I'll put it after the if/else so it covers both the child-removal branch and the plain removal of selectedNode.

In the top-level add, the new node goes through tgvDrawing.Nodes.Add, which appends it. The page is then told to add a row at position 1. The comment already admits that the row count includes the new grid row and that the page only lags when Rows.Count >= mainTableCount. Inserting at 1 puts the page row out of step with the grid, and later SET_NODE_DATA calls, which use e.RowIndex + 1, land on the wrong page row. I'll pass tgvDrawing.Rows.Count as the position so the page row lines up with the appended grid row, and I'll change the comment to match. I'm inferring that the script treats that argument as a 1-based position. I still need to check the script itself. Rows.Count probably counts rows of expanded nodes only, so a top-level add while nodes are collapsed still needs a look.

In the delete branch the loop walks selectedNode.Nodes but removes each childNode from this.tgvDrawing.Nodes, the root collection. The children are not in that collection, so the call does not delete them. They should be removed from selectedNode.Nodes. That leaves the loop editing the collection it is iterating over. Depending on how TreeGridNodeCollection enumerates, this may throw or skip every other child. I'll check this rather than assume it is fine.

Tests should cover these points. Toggling ReadOnly from true to false brings the menu back. An edit with no document present still sets hasChanges. Each add and delete sets hasChanges. A top-level add makes the page's last row match the grid's last row. Deleting a parent with several children removes all of them from the grid.